The drawing code for the beam–column connection keeps its working values in fields with meaningless positional names such as _firstLine, _sixthLine, _tenthLine, _eleventhLine, _firstOffset and _secondOffset. These fields actually hold the connection angles (alpha, gamma and beta for the upper and lower sides), the text scale, the stroke thickness, the zoom and the drawing-units-per-metre factor. Someone reading a formula like `bcf.EndPlate.Height * _secondOffset` cannot tell it is a unit conversion. The fields should be renamed after what they mean, across every part of the drawing class, with no change in behaviour.

Today the constructor sets _tenthLine and _eleventhLine to 1, sets _firstOffset to 1, and sets _secondOffset to 1000. Its comment already explains what these are: unit zoom and stroke scales, and 1000 drawing units to the metre until SetupCanvas sizes the canvas. DrawConnection fills _firstLine, _sixthLine, _seventhLine, _eighthLine and _ninthLine from GetAlpha, GetGammaUp, GetBetaUp, Abs(GetGammaLow) and GetBetaLow. After that, every geometric expression in the front view, the stiffeners and the end plate multiplies a metre value by _secondOffset. Every Plate and Profile gets its StrockeThickness from _eleventhLine. The names carry no meaning, so each line has to be checked against its assignment before it can be understood.

The fix is a straight rename to the meaning each field already has. _firstLine becomes _alpha. _sixthLine through _ninthLine become _gammaUp, _betaUp, _gammaLow and _betaLow. _tenthLine becomes _textScale, _eleventhLine becomes _strokeThickness, _firstOffset becomes _zoom, and _secondOffset becomes _unitFactor. I map them by reading where each one is assigned and used. _tenthLine feeds Dimension.TextScale elsewhere, and _eleventhLine feeds StrockeThickness. _firstOffset sits next to the zoom comment, and _secondOffset multiplies every metre dimension.

I could have wrapped these values in a small settings object, or turned them into properties. That would touch far more and risk changing when values are read. A plain field rename keeps the initialisation order and the value flow exactly as they are.

The class is clearly split across several files. The end-plate axis drawing, the dimension drawing and the canvas setup all use the same fields, so every use must be renamed together or the build breaks. In the canvas setup, _secondScale holds the computed canvas height, so I rename it to _canvasHeight while I am there. I leave the other ordinal names, such as _secondPoint, _thirdProfile, _eighthPlate, _fourthOffset, _secondLine, _firstPlate and the _firstDimension family, untouched for now. Their meaning is less obvious from local use, and renaming them wrongly would be worse than leaving them. The StrockeThickness and IsFalnge spellings belong to the Plate, Profile and stiffener types, so they stay as they are.

I have to be careful where the names carry sign logic. _gammaLow is stored as an absolute value, and that Abs must stay. The direction flips keyed on bcf.Angle > 90 and on the half-pi comparison must not change, nor may the negation of _alpha in the dimension file. I also need to grep for any remaining references to the old names, including any in files I have not opened yet. A partial rename compiles only if nothing else references the old fields, and the compiler will catch what I miss. Reflection or binding by name would not be caught this way. I should check for that, though it is probably absent.

Since the behaviour must be identical, the best check is a rendering comparison. I would draw a few connections, for example one at 90 degrees, one above it, one with an end plate and one with flanged stiffeners. The canvas children's geometry should match point for point before and after the rename, and so should canvas.Height from SetupCanvas. A quick test that alpha-based haunchOffset still gives the commented example of about 23.2 times the scale, for a 300 beam at 30 degrees, would pin down the unit factor too.